A lone '#' that has no digits after it currently vanishes from formatted translations. For example, "100# Prozent" comes out as "100 Prozent". Such a '#' should be kept as literal text, so that translators' text is not silently altered.

In the formatting loop, when the character is '#', the code reads the digits that follow with GetNumberText. If there are digits that index an argument, it appends the formatted argument. There is no path for a '#' without digits. Apart from placeholders with digits, the only place that appends template characters is the outer else, which handles non-'#' characters, so the bare '#' is never written. The existing comment even states this dropping behaviour. I'll add an else branch inside the '#' handling that appends '#' itself and update the comment to say a bare '#' is written as it stands. Placeholders that refer to a missing argument, such as "#3 und #0" with two args, already come through unchanged, so they are not my concern here.

The test row "100# Prozent" should now expect "100# Prozent". The other rows, such as "#2#1" giving "ba", should keep passing, which confirms that adjacent placeholders still work.